When a notebook step runs, its result also carries the statement the app actually sent to the server and an internal note. For a local variable declaration that is a rewritten "set" statement plus a note saying the variable was created by the parameter seed. When the seed fails, it is the whole seed script. Users see SQL they never wrote. Step results should report only the outcome of the user's own step, not the app's internal plumbing.

Today the notebook step runner in MainForm builds a `sql` string that is not always the step's own text. For a declare recognised by `NotebookStepSql.IsLocalVariableDeclare`, it turns the declaration into `set @name = value;`, or into an empty string, because the seed already created the variable. It also sets `notes` to a fixed message about the seed. Both values go into the last two arguments of `DebugStepExecution`. On the seed-failure path, the `seed` script goes into that same slot. So whatever consumes those fields shows rewritten or internal SQL next to a step the user wrote differently, plus a note that means nothing to them.

I'll pass null for both trailing arguments on the success and seed-failure returns and drop the `notes` local, which is then unused. The rewritten `sql` is still executed; it just isn't reported. I'm choosing this over rewording the note or echoing `step.SqlText`, because the step text is already known to the caller and repeating it adds nothing. The other return paths, such as `NotExecuted`, still need a look for the same pattern. Consumers of those `DebugStepExecution` fields probably have to handle null cleanly, and that is likely part of the other changes. A test should run a declare step with an initializer and a step whose seed fails, and check that both results have null in those two fields while the error message and SqlState alert are unchanged.